Downloading the device database from the main window leaves nothing behind. The file arrives, but the window deletes its local copy right after the transfer. Users then have no database to work with. A successful download should keep the local copy, and only a failed one should clean up.

Right now btn_Download_Click builds databaseLocalPath as static.db in BLShared._DataDumpFolder. It hands that path to a TransferForm along with /home/static.db and shows the dialog modally. Its finally block then deletes the local file whenever it exists, so even a good download is thrown away. The cleanup should only run when the transfer did not succeed. TransferForm exposes p_result, so I'll read it after ShowDialog into a flag that starts false. If the dialog throws, the flag stays false and the partial file is still removed. The alternative is to drop the cleanup entirely, but that would leave half-written files after a failure.

The test I'm writing puts a known 20000-byte static.db on the device and creates the data folder, as program start does. It sets txt_IPAddress and invokes btn_Download_Click through reflection. It then checks that the local file matches byte for byte. Afterwards it deletes the file, because the export tests later write their own static.db into that folder.